The condition dialog has no way to let the user say "next time, skip this dialog and calculate right away with these conditions." Screens that open on this dialog every time force users to confirm the same settings over and over. Callers want an optional checkbox for this, hidden by default, that they can show and whose checked state they can read and set. They also want to be told when the conditions confirmed with OK differ from those the dialog opened with, so they can save or react.

Right now TormetoConditionDialog adds only the output-type radio button (m_RadioOutputType) to the base dialog. It has no place for a "load on init" choice and no signal that the confirmed conditions changed. Each screen that wants this behaviour would have to add its own checkbox and lay it out next to the base dialog's buttons. It is better to put it once in the shared dialog, the same way m_OutputTypeVisible gates the radio.

I'll add a TormetoCheckBox labelled 「次回からこの条件ですぐに計算する」, with AutoSize on and hidden by default. It goes at the bottom left, on the OK button's row at ButtonOK.Top + 4, anchored Bottom|Left so it stays put when the dialog resizes. The base dialog now re-runs UpdateLayout on resize after load and moves the buttons to the bottom right. Because the checkbox sits on the left, it should not collide with them, though a narrow dialog could still overlap. The base also clamps the font to 9pt in OnLoad. Since AutoSize is on, the checkbox should resize itself. Its location is fixed in the constructor, though, so I should check that it still lines up after the font changes.

LoadOnInitVisible stores the flag and toggles Visible, matching the DefaultValue(false) pattern. LoadOnInit passes straight through to Checked. The NotifyModified event gets a protected virtual OnNotifyModified, so derived dialogs decide when their conditions differ from the opening ones. Raising it automatically would need a comparison the base class can't do. Tests should check: the checkbox is hidden by default and LoadOnInitVisible shows it; LoadOnInit round-trips Checked; and OnNotifyModified fires handlers with the dialog as sender.